The presentation files under Xsa.Presentation carry large blocks of using directives that nothing in the file relies on. Many point at LTE UI grids, CCL/SCPI wrappers, host and token namespaces, or data helpers that have nothing to do with the file's code. This clutter hides the real dependencies and ties files to assemblies they never use. The wanted result is that each file imports only what it actually uses and still builds.

In this file the namespace Xsa.Presentation begins after a long import list. Among it are Agilent.SA.Measurements.Color, Agilent.SA.Plugins.Presentation, the LTE UI Grid and ObjectModel namespaces, InstConfiguration, Keysight.Ccl.Api.Lxi and UI.Scpi, several Keysight.XFramework.Presentation sub-namespaces such as Commands, Exceptions, Extensions, Host, Tokens and Utilities, and Xsa.Presentation.Data. I expect that nothing in the body uses them. What stays is the set the code probably does need: the ResourceCatalog, InstInterfaces, Instrument, Measurements, Lte, LteAdvEvm, Types, Keysight.SA.Data, XFramework Common, Presentation and InterPlugin namespaces, plus Microsoft.Win32, System and System.Linq. I am removing imports, not rewriting code, so behaviour does not change.

The main risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are the easy one to miss, for example anything from Presentation.Extensions. A trimmed file can also end up with an ambiguous name, which is why some sibling files gain narrow imports or aliases such as Agilent.SA.Vsa or a MarkerMode alias. The check is a clean build with no new errors and no ambiguity warnings. No new tests are needed beyond the existing suite still passing.